Several config tables, including TbHarborMapConfig, index every row by `Id` while loading. If a table holds more than one row with the same `Id`, loading throws and the config cannot be read. These tables should load as plain ordered lists that keep every row.

Right now the TbHarborMapConfig constructor reads each HarborMapConfig from the buffer. It appends the row to `_dataList` and also calls `_dataMap.Add(_v.Id, _v)`. Dictionary.Add throws on a duplicate key, so a table where `Id` is not unique fails at load time. The same pattern appears in TbNpcConfig, TbWarpConfig, TbSkillLvConfig and the other tables. Skill levels in particular probably share an id across rows.

Switching to indexer assignment or TryAdd would stop the exception, but it would silently drop or overwrite rows. So I'd rather remove the keyed map entirely and keep only `_dataList`, which preserves every row in buffer order. Any other member of these classes that uses `_dataMap`, such as a map accessor, a lookup-by-id method or a resolve pass, still needs a look. Callers that look up by id will need to search the list instead. A test should load a buffer with two rows sharing an `Id` and check that no exception is thrown and both rows come back in order.